The CommonViews infrastructure project pulls in a number of namespaces it no longer needs, including the DTXViewerPkg, the XClassifyProject engine and a configuration services namespace. These dependencies make the project harder to build and move independently, and they hide which assemblies it really relies on. The view that loads XToken lists into the left document viewer still spells out the token list type by its full interop name. The wanted outcome is a project that builds with only the imports it actually uses and keeps its current viewer behaviour unchanged.

In this view the top of the file imports DTXViewerPkg, the XClassifyProject engine, the composite application services, the UI services and a configuration services namespace. None of these are needed for what the view does now. The one place that names a foreign type is where the token lists are loaded. Both when word tokens are available (type -1) and when the layout list with geometric outline is available, the result of _presenter.GetTokenList is stored in a local declared as XTokenClient.XTokenList, and that local is then passed to dtxViewerLeft.

The simplest fix is to drop the unused imports and declare both locals with var. The type then comes from GetTokenList's return type, so the view no longer spells out the XTokenClient name itself. I could instead keep the explicit type and add a narrower import or alias. That would keep the file naming a type it only passes through, so var is better. Behaviour stays the same: the XTokenListAvailable checks, the LoadXTokenUniverseWords and LoadXTokens calls, and the DarkBlue brush and 2.0 pen are untouched. The Properties import stays.

Other files in the project are being cleaned up the same way, and a static import replaces a type-as-namespace using. ReleaseComObject calls are now guarded with IsComObject so that non-COM objects don't throw. I still need to check that nothing else in this view uses a type from the removed namespaces, since the compiler will catch that. A test should check that both token paths still load into the left viewer when the presenter reports a list as available, and load nothing otherwise.